Sorting work items misbehaves. When both items are must-do, each one claims to rank ahead of the other, and a missing score or actual cost can throw an exception. Prioritised lists should sort consistently: must-do work first, then by score, then by cost, even when values are missing.

The comparison on `WorkItem` first checks whether `this` is must-do and, if so, compares a fixed 101 against the other item's score. It never asks whether the other item is must-do too. So for two must-do items, a vs b and b vs a can both come out on the same side. That breaks antisymmetry and probably confuses or breaks `Sort`. The branch where only the other item is must-do calls `Score.Value`, and the tie-break calls `ActualCost.Value`. Both throw when the nullable is empty. The final score comparison also unwraps `Score.Value`.

My fix lets each must-do branch apply only when exactly one side is must-do. When both are, they fall through to the ordinary ordering by score, then by actual cost. I'll replace the `.Value` unwrapping with `Nullable.Compare`, which treats null as lower than any value. A null score then ranks below scored items rather than throwing. Lifted `==` makes two null scores equal, so they tie-break on cost. Tests should cover: two must-do items ordering by score in both directions; null scores and null costs sorting without exceptions; and a must-do item still ranking ahead of a high-scoring ordinary one.